The VK group button has a hardcoded group id, "100000001", as its serialized default. Every instance silently points at that group unless someone overrides it. The id should instead be set explicitly wherever the button is placed, and the test host's menu scene should still give its button a working group id.

Today VkGroupButtonComponent defaults `_groupId` to "100000001", and the host setup for Scene.Menu only fills in `_confirmTextKey` on the button it adds. Once the component's default becomes null, that menu button would have no group to join. Its click path through the confirm dialog and join would then probably run with a null id. So the host has to set `_groupId` itself, using the same reflective Set helper it already uses for `_confirmTextKey`.

I'm keeping the same value, "100000001", so the host's behaviour doesn't change. I'm turning the one-line Append lambda into a block that holds the component in a local and calls Set twice, rather than chaining. Other places that use this component may now rely on a null id and still need a look. A test should check that the menu's button ends up with both `_groupId` and `_confirmTextKey` set before it is clicked.